In the player-pack draw, a band of rolls hands out the "y" class when it should hand out "x". This happens in three places: the 161..190 band in two packs and the 371..500 band in a third. As a result, "y" shows up far more often than planned and "x" too rarely. Each of these bands should assign class "x", so that pack odds match the intended distribution.

In loadPlayerImage, each pack rolls selectedList, and a chain of else-if bands decides what goes in selectedPlayers[i, 12]. That class letter is then passed to the playerController lookups: getClassList, getClassMax and getClassStart. In three of these chains, the band ending at 190 (twice) or 500 (once) sets "y". The comments on those bands note that "y" therefore covers 161..190, or 371..500, "of 1600". That reads like a copy-paste from the neighbouring "y" band rather than a deliberate choice. The effect is that the "x" class is skipped for these ranges and "y" gets doubled odds. I'll change those three assignments to "x" and drop the stale comments, since they describe the bug.

I'm keeping the fix at the assignment rather than restructuring the band chain. The following lines already derive list, maxRange and startRange from selectedPlayers[i, 12], so they pick up "x" automatically. I should still check that playerController handles "x" in all three lookups with the same false flag for getClassStart; I expect so, but haven't confirmed it. A test should pin down the boundaries. With a seeded or injected roll, 190 and 500 in the respective packs should give "x", and the roll just below each band's lower bound should give "y" where that band is "y". The overall class frequencies should also match the band widths.